In the type editing form, after renaming a row (say MIXED to JUNIOR) and pressing Apply, a second Apply with another new name does not edit the renamed row. Every Apply should act on the row as it is currently named, so repeated renames in one session work. Closing the form should also stop it listening to its parent's closing.

UpdateData looks up the row by ID. When exactly one row matches, it edits that row; otherwise it builds a new row. It then writes comboBoxType.Text into the primary key column and inserts or updates. After a rename, ID still holds the old key. On the next Apply the lookup for MIXED finds nothing, so a new row is probably built instead of JUNIOR being edited. The fix is to take comboBoxType.Text as the new ID once the insert or update succeeds. Setting it only on that path keeps a failed OleDbException update from moving ID to a key that was never saved.

The teardown unhooks FileNameChanged from parent but leaves the Closing handler attached. I want to remove parent_Closing there as well. A test should rename a row, apply, rename it again, apply, and then check that the table holds only the final name and the tree shows that node.